When uploading a PDF for an EFIN summary row, an invalid PDF or a file over 1 MB is rejected silently, with no reason given to the user. A path that doesn't match the selected row's file name is also accepted. The upload should only proceed for the row's own file, and each rejection should report a clear error.

Right now the guard before the upload tests StrFilePath != "" twice. That is redundant, and it never checks that the chosen file belongs to the row selected in dgvEFINSummary. I'll compare the file-name part of StrFilePath, taken after the last backslash, against the trimmed "FileName" cell of CurrentRow, so a mismatched file never reaches the PDF checks. An edge case is a path with no backslash: LastIndexOf returns -1, and Substring(0) gives the whole string, which is acceptable. The comparison is also case-sensitive, which probably matters. A null cell value would throw, and that still needs a look.

Inside, when mintPDFpdi is -1 or ReadAllBytes exceeds 1024*1024, the code only sets blnValid = true and adds nothing. I'll add rows to dtErrors with "Upload valid pdf file only." and "File size should not exceed 1 MB." with category "C". This matches the two-column shape the table appears to use. A test should confirm that each message appears for its own failure and that a mismatched file name skips the block.